The Enter-key handlers in the POS sale form compare the pressed key to the bare number 13, which readers have to decode. One call also stores a printer response in a variable that nothing reads. The code should state its intent plainly, with no change in behaviour when Enter is pressed or an item is printed.

Three KeyPress handlers, txtKupacIBK_KeyPress, txtKolicina_KeyPress and Sell_KeyPress, each check e.KeyChar == 13 to detect Enter. I'll compare against (char) Keys.Enter instead. Keys.Enter has the value 13, so the cast gives the same character, and the comparison names the key rather than relying on a magic number. I'm keeping the existing KeyPress structure rather than moving to KeyDown, because that would change which events fire and risk side effects on the text boxes.

In the item-by-item branch (StavkaPoStavka), the result of _printer.DodajStavkuRacunaIPrintaj(rs) goes into a local KasaOdgovor odgovor that is never used. I'll drop the assignment and keep the call, so the item is still printed. Any error handling on that response is not being added here. This is a readability-only cleanup, alongside renaming the misnamed readArtikli flag to readKupci in the customer form. A quick manual check is enough: pressing Enter in each of the three fields should still trigger the same lookup, add or validation as before.